Across the generated wrapper classes, every method that honours an active memory transaction registers its owning wrapper through a blind "as IDisposable" conversion before handing it to AddObject. Because an "as" conversion yields null instead of failing, a wrong or unexpected wrapper type can be registered as nothing. The transaction then never frees that native object, and nothing reports it. The registration should be type-checked by the compiler instead of hidden behind a silent cast. It should look the same in every wrapper class, so these transaction paths stay uniform and easy to audit.

Each transaction-aware method here follows the same shape. It takes the native pointer into cPtr. If a memory transaction mt is active, it builds an owning wrapper and passes it to mt.AddObject, then builds a second, non-owning wrapper over the same pointer for the caller. Without a transaction, the caller gets the owning wrapper. This applies to the cast and createObject paths, which go through Helpers.odrxCreateObjectInternalUniversal, and to the component getters such as GetBaseHatch and GetNetBoundaryComp, which go through Helpers.odrxCreateObjectInternal. The OdDbObjectId-returning helpers, GetAECDictionary, GetAECObject and CreateAECObject with their variants, build new OdDbObjectId instances directly.

The problem is the argument to AddObject. It is always wrapped as "... as IDisposable". Where the expression is already an explicit cast to AECDbDispPropsSpacePlan, AECDispCompEnt or AECDispCompHatch, or a new OdDbObjectId, that conversion adds nothing except a way to become null. In AECDbSlabStyle the helper result goes in with no typed cast at all, and the existing comment there admits the "as" can yield null. A null registration means the owning wrapper is lost, the native object is never released by the transaction, and no error surfaces.

I am dropping the "as IDisposable" and passing the typed expression straight to AddObject in this class and in the sibling wrappers such as AECDbSlabStyle, AECDbDispPropsStairPlanCommon and AECDbDisplayThemeStyle. Whether the argument still compiles then depends on AddObject's parameter type. I need to confirm it accepts both the OdRxObject-derived wrappers and OdDbObjectId, or whatever Helpers returns uncast in the AECDbSlabStyle case. If it doesn't, the mismatch shows up at build time, which is the point. I am not switching to a try/catch or an explicit null check after the cast. That would keep the silent conversion and add noise to hundreds of near-identical methods. The direct argument is smaller and puts the checking on the compiler.

Behaviour should otherwise stay put. The ownership split is unchanged: the transaction still receives the wrapper built with true, and the caller still receives one built with false. The non-transaction branch is untouched, and the comments about not using the caller's wrapper after the transaction ends still hold. One edge case deserves a look. If the native call returns a zero pointer, the helpers probably return null, and AddObject receives null exactly as before. So I should check how AddObject treats a null argument rather than assume the change alters it. The explicit casts in this class can still throw on a genuinely wrong runtime type, same as now.

Since many more wrapper files follow this template, the same edit has to reach all of them for consistency. It should probably also reach the generator template, if one produces these files, so the cast does not return on regeneration. Files that use tr instead of mt, or fully qualified System.IDisposable, need the same treatment.

A test should pin down a few things. Inside a memory transaction, calling createObject, cast, a component getter such as GetCutPlaneHatch, and an id getter such as GetAECDictionary each registers exactly one non-null owning wrapper. The caller's returned wrapper is non-owning, so disposing it before the transaction ends does not free the native object. When the transaction ends, each native object is released once, with no double delete. Outside a transaction, the returned wrapper owns the pointer as before.